After choosing a category on one product's partners page (for example ECE), opening another product (TRE) still filters its partners by that old category. Then not all of TRE's partners show. A category that doesn't belong to the loaded product should stop counting as chosen.

GetCategoriesFromJson rebuilds Categories for the current product. Each entry is created selected when its Ref matches the one handed on by navigation or the previously selected one. SelectedCategory, though, is never cleared. When I move from ECE to TRE, none of TRE's categories match ECE's chosen one, so none is selected, yet SelectedCategory still holds ECE's category. The partners search probably goes on filtering by it, and TRE's partners don't all show.

The fix is to set SelectedCategory to null when no loaded category has IsSelected, right after the counter update and before the handed-on _categoryRef is applied. That way a handed-on pick still selects normally. I'd rather check IsSelected than compare codes again, because the matching already decided which entry is selected. Blank JSON still leaves everything untouched, and the doc comment needs a sentence on this. A test should choose an ECE category, go back to TRE's universe, and check that TRE's partner Le Comptoir des Herbes appears.